When a NEMA motor's default frame is picked and the project uses SI units, the driver shaft diameter and length get the frame's inch figures stored as if they were in the drive's units. A 215T shaft shows up as 1.375 mm. The shaft should keep its true physical size in whatever unit scheme is active.

Today the frame lookup gives back shaftDia and shaftLen as quantities, and I copy their raw .Value straight into myDrive.NemaShaftDia.Value and myDrive.NemaShaftLen.Value. That is only right when the drive's length units happen to match the table's. The tables are probably in inches, so in an SI scheme the number is kept but the unit changes, and the shaft comes out about 25 times too small. The fix is to convert each quantity into the target's own Units before assigning, with ConvertTo(myDrive.NemaShaftDia.Units) and the same for the length. I don't want to hard-code an inch-to-mm factor, because the target units come from the scheme. The null case still falls back to 0.0, and that needs no conversion.

A test should build a DrivePropertyManager on an SI UnitScheme and set 10 hp at 1750 RPM with the NEMA standard and the default frame. It should then check that the frame is still NEMA 215T and that DRShaftDia converted back to inches equals 1.375. The existing imperial assertion should keep passing.